When a phone that was backing up, restoring or removing a backup reports itself connected again, nothing signals that the operation has ended. Listeners receive a "started" callback but never a matching "ended" callback, so anything waiting for completion stays stuck. A return to the connected state should close out whichever operation was running.

Right now, the StateIsConnnected branch of SetConnectionState logs the transition, sets CurrentRunningDeviceID, resets Status to NotStart, and raises OnDeviceConnected. It never checks what the device was doing beforehand. A phone that goes from StateIsBackingUp back to connected has finished its backup, but subscribers only ever saw the start. The fix is to read the previous state with WifiStatus.Instance.GetDeviceState(information.Id, information.ModelName) right after the log line. Then I map backing up, restoring and removing to OnBackupEnded, OnRestoreEnded and OnRemoveBackupEnded. Any other previous state falls through with no end event.

The lookup has to come before OnDeviceConnected, because that call probably overwrites the stored state. That also fixes the callback order: the "ended" callback fires before the connected handling. I still need to confirm how GetDeviceState behaves for a device it has never seen. The test should connect phone-2 in StateIsBackingUp and expect "started OperationBackup". It should then report StateIsConnnected and expect "ended OperationBackup" before the disconnect callback.